When loading the next page of quest sessions fails, because the page fetch or any per-room scenario fetch faults or is canceled, the result task never reports the problem properly. Callers should see the failure or cancellation on the returned task, not crash or hang.

Right now the continuation on `_sessionPage.LoadNext()` reads `p.Result` unconditionally. If that task faulted or was canceled, reading the result throws inside the dispatcher callback. `taskSrouce` is then never completed, so whoever awaits it probably hangs. The same holds inside the `WhenAll` continuation: it reads `.Result` from every `GetScenarioTaskAsync` task without checking them. One failed scenario fetch therefore breaks the whole load silently.

I'll guard both points. Before touching `p.Result`, I check `IsFaulted`/`IsCanceled` and forward the outcome to `taskSrouce`: `SetCanceled` for cancellation, `SetException` with the inner exceptions otherwise. The outer continuation returns a value, so it returns null there. In the `WhenAll` continuation I check the individual tasks rather than `result`, because I'm not sure how `AsyncContext.WhenAll` reports failure. The first faulted or canceled one decides the outcome. A test should cover a faulted `LoadNext`, a canceled one, and one failing scenario task among several successful ones. In each case it checks that the returned task ends in the matching state.